The private `AccessContainer` class inside the directory code keeps its application id in a field whose name is misspelled: it reads as "appliation" instead of "application". The typo spreads to every place that asks the role and tag stores for versions, roles or tags. Anyone searching for the application id, or reading the caching logic, trips over it. I want the field spelled correctly everywhere it is used inside the class, with no change in behaviour. Caching, locking and the data returned to callers must stay exactly as they are.

`AccessContainer` takes an application id and a `Session` in its constructor and stores the id in a private int field named `_appliationID`. `GetUserAccess`, `GetRoles` and `GetTagAccess` all read that field. They pass it to `RoleTagStore.GetInstance().GetStoreVersion`, `UserTagStore.GetInstance().GetStoreVersion`, `RoleTagStore.GetInstance().Get(_session.UserID, ...)` and `UserTagStore.GetInstance().Get(..., true)`. In the two getters that cache, the version checks happen once before taking `_lock` and again inside the `TimedLock` block. So the field is read several times per method, and each read carries the misspelling.

The problem is purely one of naming. The field is private to a private nested class, so nothing outside the class can depend on its name. That makes a straight rename cheap. I rename the field to `_applicationID` and update every reference: the assignment in the constructor, the four store-version lookups in `GetUserAccess` (two before the lock, two inside it), the two lookups and the roles fetch in `GetRoles`, and the two fetches in `GetTagAccess`. The double-checked pattern, the `_readDataLoadedWith...` and `_rolesLoadedWithStoreVersion` comparisons, and the lock names stay as they are.

The constructor parameter is also misspelled, as `iApplicatoinID`, with letters swapped differently. It is tempting to fix that too. I leave it alone for now to keep the change to the field and its readers. It is local to the constructor, so renaming it later is equally harmless. If a reviewer prefers, both can go together, but the field is the name that recurs across the class. I also make sure not to miss any occurrence. A leftover reference to the old name would not compile, so the compiler catches stragglers. A bit of the `GetUserAccess` body between the first check and the lock probably needs a look in case it touches the field too.

There are no real edge cases, because values and control flow are identical. The one risk would be a second, similarly named field that a careless search-and-replace could collide with. A careful rename through the IDE, limited to this class, avoids that. Nothing else in the project should need to change, since the class and the field are both private. Reflection over private field names seems unlikely here, but a quick search for the old spelling across the solution is worth doing.

For testing, nothing new in behaviour needs pinning down. The existing coverage of access checks should pass unchanged. Useful cases are: roles reload only when the role store version changes, user access recomputes when either store version moves, and tag access returns the same results for a given user and application. A successful build is itself the main guard against a missed reference.